The comment above the gender mapping for persons acting without power of attorney says "any value other than Item1" is stored as 2, but the code compares against the enum member М. The comment should name the actual value so readers aren't misled.

Right now the assignment to recordFLObj.FL.IdSex.Value sets 1 when СвФЛ.Пол equals ФайлДокументСвЮЛСвЛицБезДовСвФЛПол.М and 2 otherwise. The comment directly above it still refers to Item1. That is probably a leftover from an earlier enum member name. A reader checking the enum would not find Item1 and could think the comparison targets a different member. The note that an unset gender also becomes 2 is correct and stays.

The fix is to swap Item1 for М in the comment and leave the logic alone. Behaviour stays the same, so the ternary and its 1/2 values do not change. Similar comments elsewhere in the file that mention Item-style names still need a look. A test would only confirm that М maps to 1 and that other values, including unset, map to 2.